On the sales-contract path, building the output fails with a null reference when a sales contract has no linked Account or no SupplierCompany. The earlier company-code lookups already tolerate these missing links, but the output step does not. A contract with either link missing should still produce output, with the company code or supplier name left empty.

In the sales branch, buyerCompanyCode and supplierCompanyCode are read with null checks on salesContract.SupplierCompany and salesContract.Account. Later in the same branch, the output block sets Output.CompanyCode from salesContract.Account.ClientCompanyCode and Output.SupplierName from salesContract.SupplierCompany.Name with no check at all. So the branch is inconsistent. The code itself notes this in a comment: it expects these links can be missing, yet it dereferences them anyway. Any sales contract without an Account or SupplierCompany will throw there.

I'll use the same conditional form as the earlier lines: null when the link is missing, the property otherwise. That keeps the branch uniform. I could reuse supplierCompanyCode for CompanyCode, since it is the same Account.ClientCompanyCode expression, but I'd rather leave the existing structure alone. SupplierName has no earlier local anyway. I'll also update the comment so it no longer describes the unguarded read.

Anything that later consumes Output.CompanyCode or Output.SupplierName may now get null, and that probably needs a look. Tests should cover a sales contract with Account null, one with SupplierCompany null, and a fully populated one. In each case, check that no exception is thrown and that the output fields come out as null or with the expected values.